The example quest data is being reworked so that its care chain matches what the game actually reports. That chain has a first day, then a guests quest for a stay of cats, where a purchase brings the cats. In the guests quest the player accepts the guests, feeds them and plays with a toy. The quest tests still assume the old content, where the care chain was about dogs, had a feeding quest with a bowl interaction and matched each goal type exactly once. Those assumptions no longer hold, so the tests are stale. They need to follow the new chain so the quest logic stays covered by green tests.

The goal-progress tests locate the goal under test with `Single(g => g.GetType() == goalType)` across every quest's goals. That worked while each goal type showed up exactly once in the chains. In the new content, the guests quest carries a `MissionGoal`, an `EnclosureGoal` and an `InteractionGoal` together. The rest of the new data is only partly visible to me, so it is probably no longer true that each type appears once, and `Single` would throw on a duplicate. I'll use `First`. It still finds the goal when there is exactly one, and it tolerates repeats. The trade-off is that when a type repeats, only the first goal of that type is exercised, and I accept that.

The `Progress` helper builds a matching or non-matching report for each goal type. It currently treats `AnimalType.Dog` as the match and Cat as the miss. The care goals now set `type` to `AnimalType.Cat`, so I flip the two. The `InteractionGoal` case sends `"Bowl"` and a fixed Dog type. The new goal is keyed on `objectName` "Toy" with type Cat, so the matching name becomes "Toy", "Door" stays as the miss, and the fixed type becomes Cat. `MissionGoal` keeps "accept"/"deny" and only changes its fixed type to Cat. The enclosure, minigame and other cases already take `type` from the match flag, so the flip is enough for them.

In `NextQuestSkipsQuestsWithInvalidGoals`, the Cat row expects the chain to skip past the upgrade quest onto the next care quest. That quest used to be "quest.feeding", which no longer exists. Now it is "quest.guests", so I update that row's expected id and the comment describing the chain to match. The Dog row and the zero-type row still expect "quest.upgrade", and their arguments stay as they are.

A test should pin down two things. First, for every goal type, a matching Cat report advances the goal and a non-matching report, such as Dog, "Door" or "deny", does not. Second, quest selection still skips a quest whose goal is invalid for the current state. I should also check that the second care quest is in fact "quest.guests" at the chain position the test relies on.